The firmware conversion routines in this file produce wrong output or crash on valid input. Intel HEX files that use several extended segment address records, or whose data records are not in ascending address order, come out with data at the wrong offsets or truncated. A long output file name can throw an index error. For device 3, the binary conversion reads from the start of the file instead of past its header offset, so the header gets included and the end of the image is lost. When any of these fail, the input and output files stay open. Conversion should be correct and always release the files.

Three of the routines parse an Intel HEX source (fs_src) into a flat image (fs_dst). Each parses the device name from the output file name into buf_device, then walks the records. A record whose type byte is 0x32 sets the extended address, and data records are written at addr. The other two routines read a binary file (fsh) in LenBuf chunks and write a packaged file. All five close their streams only on the normal path. The early return for an empty source closes them by hand, but any exception in between leaves both files locked.

The address handling is the core bug. An extended segment address record replaces the current base. It does not add to it. The code does ext_addr += ..., so a second segment record lands at the sum of both bases. It should assign. Writing data is also wrong when a record's address is below the current high-water mark. The code seeks to ind_out, pads with 0xFF only while ind_out < addr, then sets ind_out = addr and writes. In that case the stream is still at the old ind_out, so the bytes go to the wrong place, and ind_out then shrinks to addr + flag. My fix is to keep the padding loop as it is, then seek to addr before writing, and raise ind_out to the maximum of itself and addr + flag. Because the stream position can now sit below ind_out after a backward record, the final 512-byte padding loop has to seek to ind_out first. Otherwise it pads in the middle of the image.

In the name parsing, every character that is neither '_' nor 'v' is copied to buf_device[i] with no bound check, so a long name throws. I only bound the write by buf_device.Length. The index counter and the following fill loop up to 12 keep their current behaviour, so short names encode the same as before. The fill loop runs from i up to 12. Whether that loop, or buf_device's real size, needs more attention still needs a look.

For the binary routine, LenFile is reduced by OFFSET_2023 when dev == 3, but the read position is i * LenBuf from zero. So it reads the header region and skips the last OFFSET_2023 bytes. Adding the offset to the seek makes the read match the reduced length.

For cleanup, I wrap each routine's body in try/finally instead of adding Close calls at every exit. The HEX routines open both streams inside an existing try/catch that returns 0 on failure, so my try starts after that. The finally can close both unconditionally, and the empty-file return no longer closes them itself. In the binary routines fsh opens first, so fs_dst starts as null and is created inside the try, and the finally closes it only if it exists. I indent minimally to keep the change readable. A using block would be cleaner but would restructure the whole method.

Tests should cover these cases. A HEX file with two consecutive 02 records should place data at the second base, not the sum. A file with a record lower than an earlier one should put both at their true offsets and keep the full length, padded to 512. A long output name should convert without throwing. A device-3 binary should start reading after the offset and include the final bytes. Finally, the output file should be writable or deletable right after a failed or empty conversion.